The IncorporationType list lookups on the shared CRUD class are named plain Select, while other entities use ALL, Search, View, GetAll, Page or List. Since CRUD spans many files, these generic names are inconsistent and can clash. Callers should find each entity's list methods under that entity's own name.

Right now CRUD has two IncorporationType list methods. The parameterless Select fetches through IncorporationType.ALL with an empty search, page 1 and size 25. The other Select passes searchString, page and pageSize through. CRUD is a partial class split across many files, and each file names its list methods however it likes. A name like Select tells a caller nothing about the entity. An equally generic parameterless method for another entity would probably fail to compile, because overloads cannot differ by return type alone. I am renaming both methods to IncorporationType, the same convention the other entities get. That keeps one name per entity, with overloads told apart by their parameters. The bodies already call ErpWeb.Services.Models.IncorporationType.ALL fully qualified, so the new method name does not interfere with finding the model type.

Every caller of CRUD.Select for this entity needs updating, and the project-wide search for those calls still needs doing. A test should check two things. The parameterless overload must still ask for page 1 of 25 with an empty search. The paged overload must pass its arguments through unchanged.